When loading cost-document proformas for an accounting period fails, the list grids keep showing the previous data. The obligations and payments grids behave the same way, and they also keep their old contents when no proforma is selected or the list is empty. Users can then read stale rows as current. Any failed load or empty selection should instead leave the affected grids empty, and the detail grids should always match the proforma list as it stands now.

Right now Rfl assigns the result of service.GetCostdocProformasForAp to costdocProformasBindingSource and swallows any exception with an empty catch. A failed load therefore leaves whatever was bound before, and the comment admits this. RflDetails and the payments refresh use the same pattern for obligationsBindingSource and paymentsBindingSource. invoicesBindingSource_CurrentChanged returns early when Current is not a CostdocProformaContainer, so the detail grids keep the previous proforma's rows. All of this shows outdated data with nothing to flag it. The service probably reports the error to the user itself, so showing it again is not my concern here. Clearing the grids is.

I'll keep the catches, since the service already handles the user-facing message. In each one I'll set the relevant DataSource to null. In the null-current branch I'll clear both obligations and payments before returning. One subtlety: if the list is already empty or was nulled, reassigning it may not fire CurrentChanged, so the details could stay stale. To avoid depending on that, Rfl will call invoicesBindingSource_CurrentChanged explicitly after the try/catch. When the assignment does fire the event, the handler runs twice, which is harmless because it only re-reads Current and reloads.

A test should make the list service throw and check that all three grids end up empty. It should also return an empty list and check that obligations and payments are cleared. A third case should make only the obligations or payments call throw, and check that just that grid is emptied.